The shipyard purchase test opens the Shipyard modal by calling activateModal directly and expects it to throw ArgumentException. It should instead reach the shipyard the way a player does, through the station panel's construction button. It should then check that the Shipyard modal is the one showing. This way the test exercises the real path and not a shortcut.

Right now the test calls modals.activateModal(ModalTypes.Shipyard, yard) itself. It wraps that call in Assert.Throws<ArgumentException>, because showing the chosen design stops at the 3D preview, whose prefab is missing in the test setup. That only copies how the button opens the modal. It never proves the button is wired up, and it leans on an exception as proof the modal opened. The module editor test is moving to GameStart.line clicks: Sol Gate, then Station, then a control in the panel. This one should follow the same pattern.

So I'll click "Sol Gate", "Station" and "Construction", then assert that modals.GetCurrentModal() is Shipyard. Whether the preview failure still escapes when the modal opens through a click needs a look. If the click dispatcher handles it, the Throws wrapper can simply go. The listedShips check and the Build and + clicks stay as they are. The comment should now say the modal is opened by the station panel's button.